The P/Invoke wrapper's pending-exception bookkeeping is heavier than it needs to be. It keeps a shared counter under a lock beside the per-thread exception. It also throws a fatal error when a second exception arrives before the first is retrieved, and it chains earlier exceptions into new ones. We want a minimal per-thread mechanism: set, check and retrieve one pending exception, with no cross-thread state and no fatal errors.

Right now SWIGPendingException holds a [ThreadStatic] pendingException. Alongside it sits a static numExceptionsPending counter guarded by exceptionsLock, and that counter is shared by all threads. Pending and Retrieve both check the counter before they look at the thread-local field. Set throws an ApplicationException marked "FATAL" if the field is already non-null. SetPendingApplicationException calls Retrieve first, so any earlier pending exception becomes the inner exception. The counter adds nothing. The real per-thread state is the thread-static field, and the field is already checked for null. The lock just adds contention whenever a pending exception is set or retrieved.

I'll cut the class down to the thread-static field. Pending becomes a null check, Retrieve swaps the field out and returns the old value, and Set overwrites it. Since Set no longer fails when something is already pending, I'm also dropping the chaining in SetPendingApplicationException. It then builds a plain ApplicationException from the message. One consequence: an earlier unretrieved exception on the same thread is now silently replaced by the new one. Any other exception delegates in this file probably need a look for the same Retrieve-and-chain pattern. Tests should check that Pending is false after Retrieve, and that the state on one thread never shows up on another.